When StartDownload is called twice in quick succession on an object that is not yet downloaded, it can start the same file transfer twice. Both calls race to write the same target file and fire completion twice. A second call made while a download is starting should only subscribe to the download already under way. That way each package is fetched exactly once.

Right now StartDownload checks `_objectStatus`. For NotDownloaded it spins up a thread that runs StartDownloadInt and returns. The status only becomes Downloading inside StartDownloadInt, after DownloadFileAsync returns. So between the thread starting and that assignment, the status still reads NotDownloaded. Any further StartDownload call falls into the same case and launches another thread and WebClient. The fix is to set `_objectStatus = ObjectStatus.Downloading` in StartDownload before creating the thread. A later call then takes the Downloading path and only subscribes. The error path stays as the comment in StartDownloadInt describes: if creating the folder, parsing the URI or starting the transfer throws, the status becomes Error. Setting the status early therefore cannot leave it stuck at Downloading. I also need to update that comment, since it currently says Downloading is set only after DownloadFileAsync returns.

The check-and-set is still not atomic. Two threads entering StartDownload at the same instant could both see NotDownloaded. The setup manager's WaitForSetup gets a lock for the same kind of race, so the callers here probably need a look too. While in this class I drop the `(object)` casts on the null checks of `_versionOnServer` and GetAppLocalVersion. Because of that, I must confirm that BRABENIA.Version's `==` handles null if it overloads it. A test should call StartDownload twice back to back and assert that one transfer starts and each subscriber is notified once.